The service never talks to the cloud account. Registers' status reports are not posted, so the account does not know which registers are online or what firmware they run. The tray menu cannot show that newer firmware is available. A firmware update requested with "Обновить" has no way to fetch its image from the web. All registers should report to the cloud periodically, and the tray should mark a register whose cloud answer offers newer firmware. Requested images should be downloaded block by block, and the update should be ended as failed with a clear message when the cloud cannot serve the image.

Today `StartWorkers` only hands each `FiscalWorker` the tray's `setFiscalInfo` callback, starts it, and then starts one FDO thread per operator kind. `StopWorkers` signals `fdoStop`, stops and joins the workers, and joins the FDO threads. Nothing posts anything over HTTP, although `cfg.httpClientCfg` is already loaded and passed to the tray. The gap is simply that no component owns the cloud exchange. The worker knows its serial and version but has nowhere to send them. The status service can hold download requests, but nobody serves them.

I want a single web thread shared by all registers rather than one per worker. It is built from a REST client over `cfg.httpClientCfg` and the `FiscalStatusService`. Workers only enqueue their reports, so a slow or unreachable cloud never stalls a worker's loop with the register. The answers land in the status service, where the menu and the download bookkeeping already live. `StartWorkers` therefore needs `cfg` and `statusService`. It creates the thread and gives every worker both `webThread` and `statusService` before starting it. `StartWorkers` runs both at startup and after a config reload, so the thread is rebuilt each time and picks up a changed HTTP configuration. `Main` passes the current `cfg` at both call sites. `StopWorkers` must signal the web thread together with `fdoStop`, before the workers stop. It should join the web thread last, since that join can wait for a request in flight. I use `?.` because the field starts out null.

A test should run a fake cloud on loopback and check three things. The posted report carries the register's serial. The menu text gains the available-firmware marker after the answer arrives. The status service reports both the available and the installed version. A second test should pin down that a refused block is asked for again until the image is whole, rather than failing the update at once.